The generated Ebx type classes in the FrostySdk.Ebx namespace are inconsistent about how they refer to the SDK's metadata attributes. Some write them with an `Attributes.` prefix, as in `Attributes.FieldIndex(…)`, and others use the bare name. Every class should use the same short attribute form. That makes the files uniform, easier to read and diff, and keeps them from depending on how the attributes namespace is reached from FrostySdk.Ebx.

The ability data class I'm editing marks each property with `[Attributes.FieldIndex(n)]` and a bare `[EbxFieldMeta(...)]` on its own line. So the field-meta attribute already resolves by its short name in FrostySdk.Ebx, while FieldIndex is reached through the `Attributes.` prefix. Other type files mix the two in the same way. In one class even the class-level `EbxClassMeta` and `Guid` and the field-level `Hash` and `EbxFieldMeta` carry the prefix. That inconsistency is the whole problem, and behaviour should not change. I'll drop the prefix and write `FieldIndex(n)`, because that matches how EbxFieldMeta and HashAttribute are already written. Adding the prefix everywhere would be the other way to make things uniform, but it would touch far more lines and read worse.

The index values and the EbxFieldMeta arguments stay exactly as they are. That includes the doc-comment cases where offsets don't follow index order, such as HealToMaxBeforeDecay at offset 20 with index 3. Those are data I must not reorder. The short name needs the attributes namespace to be reachable through a using directive or a global using. That still needs a look, and every file I touch has to compile. `Guid` in particular could clash with System.Guid in files that import System, so that one needs careful checking. The many other type files with the same prefix change together. A test should confirm that reflection still reads the same FieldIndex values and field metadata for these classes before and after.